Several tests switch the thread to a decimal-comma culture such as de-DE to check that numbers are written as invariant text. Each one repeats the same save-switch-restore boilerplate. I want one shared way to run code under a named culture, so the restore can't be forgotten and the tests read clearly.

Right now the InsertData test in this file saves CultureInfo.CurrentCulture, sets it to a new de-DE culture, runs the insert, and checks that the statement reads "VALUES( 1,'O''Neil',1.5 )". It puts the original culture back in a finally block. The rect/font string test in another file repeats the same dozen lines. If a later test copies the pattern but gets the finally wrong, the rest of the test run stays on de-DE, and that failure shows up in some unrelated test.

I'll put a small static helper next to the existing test environment setup. It takes a culture name and an Action, and does the save, set, try and finally restore in one place. That keeps the restore even when an assertion inside throws. An IDisposable scope would also work, but a lambda matches the existing block shape with the least churn. Both call sites then drop their local culture variable and their System.Globalization using. The assertions stay exactly as they are, so the tests should still pass and still check the dot separator under de-DE.